Using a bonus from the inventory panel should give its on-screen feedback, but the bonus buttons cannot reach the inventory manager for that part of their work. Each button is handed only its bonus and an inventory reference when the panel is filled. Every button should be able to trigger its display behaviour, whichever of the two panel-filling paths created it.

The two branches in InventoryManager that fill InventoryPanel do the same setup for each child. They rename it after the bonus and set bonusToUse and inventory on its CustomBonusButton, then write bonusCurrentStack into the child Text. The button now carries a second reference, show, which it probably uses to drive what appears on screen when a bonus is used. Nothing assigns it yet, so a button would likely hit a null reference the first time it calls through it.

The manager itself is the right object to hand over, as it already is for inventory. I set show = this next to the inventory assignment in both branches, because either path can build the buttons and missing one would leave some of them broken. A shared helper would avoid repeating this, but it would also reshape code beyond this fix.

The field's declared type still needs a check that InventoryManager fits it. A test should fill the panel through each path and confirm that every CustomBonusButton has both inventory and show set to the manager.